Many Ebx GetHashCode overrides repeat the FNV-1 offset basis and prime as bare literals. They write the basis in several forms: -2128831035, (int)2166136261, and 2166136261u. That makes them hard to recognise and easy to mistype. The hashes should use one shared, named definition of these constants, and the hash values should stay the same.

This override starts from -2128831035. It folds in BundleRef, InstallGroupName and DLCInstallPackageName with multiply-by-16777619-then-xor. Other Ebx types do the same thing but spell the seed differently, sometimes as an unchecked cast of 2166136261. All of these are the same 32-bit value, so the hash results agree, but nothing in the code says so. I plan to point every site at FNV1Hash.Init and FNV1Hash.Prime. I prefer that to a shared combine helper because it leaves each type's field order and expression shape untouched, so the values cannot drift.

Init has to be an int equal to -2128831035, and Prime an int equal to 16777619. Both should be const, so that sites like unchecked(Init * Prime) still fold at compile time. Some methods are not in an unchecked block, so overflow behaviour should depend on the project's default arithmetic-checking setting, the same as now; that probably still needs a look. A test should pin down that the hash for a fixed BundleRef, InstallGroupName and DLCInstallPackageName is unchanged.